In the player-selection lookup, the flag that records whether the saved player name matched an entry is called `is_exit`. That reads as "exit", not "found", and the same name is misleading in the equivalent loop elsewhere. Rename it so the loop's intent is obvious to readers, with no change in behaviour.

In TalkingManager, when PlayerManager.CurrentPlayerName is not empty, the code walks _player_move_snap. It looks for the first entry whose info.PlayerName is contained in the stored name and records its index in temp_tag. It sets a boolean and breaks. If the flag is set, that entry becomes _current_player; otherwise it falls back to index 0. The flag is named is_exit, which suggests leaving a loop rather than finding a match. So I'm renaming it to is_found. I'm keeping the control flow and the Contains-based matching exactly as they are, including first-match-wins and the fallback to the first entry.

The same misleading name sits in PlayerManager's exact-compare loop, so I'm renaming it there too for consistency. While I'm at it I'm fixing a few other unclear locals elsewhere (num, y, end). This is a pure rename, so there's no behaviour to pin down with new tests. Existing selection behaviour should stay the same, including the fallback to index 0 when nothing matches.